The HTML helper extensions are hard to read and carry needless noise. Strings get `.ToString()` called on them. The span-building display code keeps its result in a local called `Help` and its id attribute in one called `Placeholder`, so a reader mistakes them for help text and placeholder. The editor overload casts the grid to `DataStandard` just to read its help text. The same leftover `.ToString()` calls on strings appear in the controllers and app info code. I want this tidied with the generated HTML unchanged, so later fixes to the helpers are easier to review.

The display method builds a span from an optional id attribute, an optional title, the style and the display text. If an href is given, it then wraps that span in a link. The locals it uses are badly named. `Placeholder` holds the `id="..."` fragment, and `Help` holds the markup being built and returned. Both names also exist as real concepts in this file: the editor takes a `pPlaceholder` parameter and reads help text for the tooltip. So anyone reading the display method has to work out that neither name means what it says. I'll rename them to `IdAttribute` and `Result`. The method ends with `return Help.ToString()` on a value that is already a string, so that becomes a plain `return Result`.

The editor overload that takes a `DataGrid` reads the tooltip through `((DataStandard)pDataGrid).Help.ToString()`. Its doc comment warns that the grid has to be usable as `DataStandard` because of that cast. The grid already exposes `EnumTypeName`, `ListName` and `Required` directly, and `Help` is probably reachable the same way. That lets me read `pDataGrid.Help` without the cast or the `ToString`, and drop the warning from the comment. I need to confirm that `Help` on the grid is a string, so the assignment to `pTooltipText` still compiles. One behavioural edge needs a look here. If a grid's help text is null, the old `.ToString()` would throw. After the change, null goes through to the full `ToHTMLEditor` overload, so I should check how that overload treats a null `pTooltipText`. In the display overload, `pListName` is already guarded with a null check, so dropping `.ToString()` there changes nothing.

The two hidden-input helpers each build a `String Help` and then return it, one of them through another `.ToString()`. The local does nothing, so each can return the expression directly. The markup has to stay exactly the same. That means the same spacing around `=`, the raw `pName` in the id of one helper, `GetMVCFieldIdentification(pName)` in the other, and `HtmlAttributeEncode` on the value. I am deliberately leaving the unsanitised id in the span as it is, along with the comment that explains it. This pass is about readability, not about changing the output.

The same pattern shows up outside this file, so I'll fix it there too. `Request.Url.PathAndQuery.ToString()` is assigned to `Session.ReturnUrl` or passed as a route value. The `Message.ToString()` calls passed to `AddModelError` also go, assuming `Message` is a string, which I should check on each model-state type. The app version badge uses `lAQ`, `lS` and `lSettings`; these become `lQuote`, `lHtml` and `lSettingName`, and `Version.ToString()` can become plain `Version` in the concatenation. In the delete handler, the parsed enum is called `actionResult`, which reads like an MVC result, so I'll rename it `toolbarButton`. In the client and user controllers, locals that exist only to be passed to `View` or `TempData.Add` can be inlined.

I considered a wider refactor, such as a shared attribute-building helper for the span and inputs. I decided against it because it would touch the exact output and hide the renames inside a bigger change. Keeping each method's shape and only fixing names and needless conversions keeps the output identical and the review small.

Tests should fix the exact strings. The span needs checking with and without a name, with and without a title, and with an href, where the id, title and style must stay on the inner span inside the anchor. Each hidden input needs checking for its id form and encoded value. For the editor overload, one test should cover a grid with help text reaching the tooltip, and another should show what happens when the help text is null, now that the cast and `ToString` are gone.